The settings model's company ID and company location ID properties are being renamed from their Ralnelor names to Wbi names. The exception's Message text still reads the old properties, so the build breaks. The error text should keep reporting both IDs under the new names.

The Message override builds its text only when ScraperSettings is non-null. It joins RequestType, the base message, PostageStatementID, MailerJob, RalnelorCompanyId and RalnelorCompanyLocId, with labels such as "CompanyID:" and "CompanyLocID:". The Settings model is dropping RalnelorCompanyId and RalnelorCompanyLocId for WbiCompanyId and WbiCompanyLocId, and its copy constructor is updated to match. This getter still refers to the old names and will not compile until it follows.

I only need to swap the two property references here. The labels and the rest of the concatenation stay exactly as they are, so log and error text looks the same as before. I am not adding compatibility aliases on Settings, because callers should move to the new names. Any other code that reads the old properties, such as config binding or serialization keys, probably needs the same rename. A test should build the exception with populated settings and check that the message contains both IDs after their existing labels. A second test should check that null settings still returns the base message.